Under Mono, the splash screen does not close properly when the application finishes starting. The request to end the splash thread's message loop does not reach the splash's thread, so its loop keeps running beside the main window's. That leaves a stray UI thread and a splash that may never go away, and it can interfere with shutdown. The splash should close and its thread should end cleanly once the main window takes over, on Mono as it already does on .NET. Existing behaviour, including the minimum splash display time, must stay the same.

Today `StartSplash` runs on a background thread. It captures `SynchronizationContext.Current` into `SplashSyncContext_ctx` and then calls `Application.Run(new NonExitingApplicationContext(splash))`. Later, `ExitSplashThread` does `SplashSyncContext_ctx.Send(...)` to call `Application.ExitThread()`, expecting that to land on the splash thread. On .NET each UI thread gets its own `WindowsFormsSynchronizationContext`, so this works. Mono's `WindowsFormsSynchronizationContext` marshals through one control, created by whichever thread builds a control first. Because the splash thread starts first, that control probably belongs to it, or the context otherwise fails to lead to the splash. Either way, the context captured here is not a dependable way onto the splash's thread.

My plan has two parts. First, I install a `WindowsFormsSynchronizationContext` on the main thread before the splash thread starts, so Mono's shared marshalling control is owned by the thread that runs the main window. Second, I stop relying on any synchronization context to reach the splash. I keep the `ApplicationContext` itself in `SplashContext_obj` and call `Invoke` on its `MainForm`, which is the splash form, so the work runs on the splash's own thread. Inside that call, calling `Application.ExitThread()` alone is not enough: Mono's `ExitThread` disposes the splash before posting the quit message to it, and the loop keeps going. So I call `SplashContext_obj.ExitThread()` first, which lets the context post the quit message, and then `Application.ExitThread()`.

The comment after `Application.Run(mainWindow)` claims that `Application.Exit()` also ends the splash loop. That will no longer be the mechanism, so I trim it. `NonExitingApplicationContext` probably overrides exit-on-close behaviour; it still needs a look to confirm that calling `ExitThread` on it actually ends the loop rather than being swallowed. Another edge case: if the splash was already closed or disposed before `ExitSplashThread` runs, `Invoke` on `MainForm` would throw. `OnSplashScreenClosed` and its callers deserve checking.

A test, on Mono in particular, should show that after startup the splash thread's `Application.Run` returns (the `StartSplash` Stop trace fires), that the splash is gone, and that the process exits once the main window closes. The 2000 ms minimum splash time should still hold.